In the purchase, purchase register and purchase return screens, if I pick a party, press Cancel, then Add, and pick the same party again, the party name stays blank. Re-picking the same party should always fill its name, or entries go out without it.

Each form's clear routine empties txt_customer_name and sets cmb_customer.Text to "", but the combo probably still holds its old selected index underneath. Picking the same entry again then changes nothing the combo cares about. The selection-changed handler that looks up and fills the name probably never runs, so the name box stays empty. Picking a different party works, which hides the bug. The fix is to also reset cmb_customer.SelectedIndex to -1 in the clear routine of Frm_Purchase, Frm_Purchase_Register and Frm_Purchase_Return. That way any later pick is a real change. I prefer this to making the handler also react to text or click events, which could fill the name twice or fire while the user types.

The test is one Theory run for all three form types. It selects "V001", clicks Cmd_Cancel and then Cmd_Add, and checks the name is empty after the clear. Then it picks "V001" again and expects "Vendor One".